Labels loaded from a Smetaloto database print the goods group name instead of the product name. A loaf called "Хляб Добруджа" in group "Хлебни" comes out as "Хлебни", so every item in a group gets the same title. The real name is moved into a separate "Име" field, and an extra "Артикул" field appears. The label name should be the product's own name from VarMarchandise again, without those two extra fields. Price, unit, code, nomenclature level, label grouping, weight templates and goods images must stay as they are.

Right now SmetalotoSource.Load builds a list of optional columns (Imegroup, chasti, enimage, numvarsticker) from whatever groupCols reports for mgrupi. When any of them exist, it adds a LEFT JOIN from VarMarchandise to mgrupi on Nomgroup. The reader then resolves ordinals for those joined columns. That join is what lets the group's Imegroup take over the row's Name and pushes Marchandise into an "Име" extra. It also exposes chasti as "Артикул". This is wrong for labels: the product name is what must be printed.

I am going back to a plain SELECT of GoodKey, kod1, Marchandise, TsenaAngaro, bulstat, Nomgroup, nomer and is_delet from VarMarchandise, with no join. I could keep the join and only change which column feeds Name, but that keeps the dependency on the mgrupi schema for no benefit. The optional ordinals must no longer be taken from groupCols. The query won't return those columns, and GetOrdinal would fail on them. So each optional column is looked up only if the reader actually holds it, and otherwise stays -1 so Field returns an empty string. That probably needs System.Linq for the column check. I still need to check whatever else depended on enimage or numvarsticker from the joined row.

In the test fixture, the second goods row and its "Снимки" group existed only for the group-based behaviour, so they go. The test should pin that Load still returns a single row and that Name is "Хляб Добруджа". It should also pin price "1.50", unit "бр", the code, "Стока", "Хлебни изделия", one weight template with payload length 12, and the exported PNG. There should be no assertions on "Име" or "Артикул".